The company transfer object carries more fields than callers should receive, and the customer DTO points its company navigation at a separate company type rather than the one used elsewhere. EmpresaDto should be trimmed to a smaller field set and serve as the single company DTO.

Today EmpresaDto exposes CveEmpresa, documented as the key the company service uses, along with Notas, Pais, RegimenFiscal, Telefono and Rfc. It also keeps RazonSocial, the address fields, Estado, Digitos, Nombre, Email, TelefonoCelular and Encabezado. I am dropping those six properties and keeping the rest as they are. At the same time, ClienteDto's CveEmpresaNavigation stops using t_EmpresaDto and uses EmpresaDto, so that customers and other DTOs share one company shape. Trimming one company class is better than keeping two near-duplicates that drift apart.

Removing CveEmpresa matters most. Any mapping profile, service or controller that reads or sets EmpresaDto.CveEmpresa, Rfc, Telefono, Pais, RegimenFiscal or Notas will stop compiling or lose data. Each of those callers needs a look, especially the company service that keyed on CveEmpresa. A test should confirm that a mapped company still carries RazonSocial, Email and the address fields, and that a customer's navigation resolves to EmpresaDto.